In the multi-body electrode code, the rough, semi-finish and fine gap values are copied from the shared multi-body settings onto each electrode attribute with explicit casts to double. The values need no conversion, so the casts are noise that makes a reader wonder whether a type change or rounding happens there. This is part of a wider cleanup of redundant casts across the electrode code. The resulting gap values, materials and stage counts must stay exactly as they are today. Only the assignments should read plainly.

There are two parallel blocks that take settings from `MultiBodyAttribute` and apply them to each `attribute`. In each block, when `Use_Rough_Multi`, `Use_Semi_Finish_Multi` or `Use_Fine_Multi` is true, the code does three things. It writes `Rough_Gap_Multi`, `Semi_Finish_Gap_Multi` or `Fine_Gap_Multi` into the matching gap, prefixed with `(double)`. It sets that stage's materials. It raises the stage count to at least 1. That makes six assignments with the same cast. The cast does nothing useful, and it makes the gap look like it goes through a conversion that may change its value.

I want to remove the cast from all six assignments and leave everything else in these blocks alone: the materials assignment, the `< 1` count guard, and the branch taken when a stage is disabled. The cast can only go if the compiler accepts the plain assignment. That needs an implicit conversion from the `*_Gap_Multi` property type to the gap property type. I expect both are `double`, so the assignment is a straight copy, but I still need to check the declarations. If a source were `decimal` or `double?`, dropping the cast would either fail to build or mean something different, and I would keep the cast there. If a source were `float` or an integer type, the implicit widening gives the same value the explicit cast gave today.

The same cleanup runs through the neighbouring electrode code. It covers boxing `(object)` casts in `string.Format` calls, `(T) null` initialisers, an `as TaggedObject` upcast, and `(Part)` casts on the work part. None of those depend on this file, so I only need to keep this file's two blocks consistent with each other.

I don't want a new test just for a cast removal. What matters is that existing coverage still holds. An electrode built with multi-body rough, semi-finish and fine stages turned on should end up with gaps equal to the configured multi-body values, bit for bit. The materials should be set, and no enabled stage should have a count below 1. A clean build is the main check that the property types really line up.